The main window's application menu is incomplete. Its Save all, Jobs, Logs, Communication, Restore connection to server, Close project, Reset GUI and Exit buttons are not bound to their commands with the string table's captions. The new-project and new-from-template pages also lack server selectors that the application can read. On top of that, the window's own commands, such as new online project and close project, never refresh when the window updates its commands. So Close project can stay enabled with no project open. All of these should be wired up and follow the window's command updates.

Right now the main window's constructor builds the recent-projects gallery and then adds the tab control, status strip, ribbon and dummy textbox to its controls. It never creates the application menu's buttons or its server selectors. initCommandTable creates the MainWindowLevelCommandHandler over commandBindingTable, but nothing asks that handler to update its state. Whatever the base class does in handleUpdateCommandUI therefore never reaches the window-level commands. Close project keeps whatever enabled state it started with.

I'll create the eight BackstageViewButtonItem fields with names of the form rm_<command id>, for example rm_CloseProject and rm_Exit. The command manager binds items by those names and takes their captions from the string table, so I don't set captions by hand. That would duplicate the string table and drift from it. The handler reads two ServerConnectControl instances when it evaluates new online project, so I create them and publish them on RentaZoApp.Instance as ServerConnectAppMenu and ServerConnectAppMenuFromTemplate. They have to exist before the first command update runs, or the handler would probably dereference null. I add all ten to components so they are disposed with the form. Then I override handleUpdateCommandUI to call mainWindowLevelCommandHandler.UpdateCommandUI(). That way the window's own commands refresh on the same path as every other command, rather than through some separate timer or event. I still need to check whether the base implementation does work that the override should keep calling.

The test should read the private rm_CloseProject field through reflection and assert that its caption is "Close project". It should then call mainWindow.UpdateCommandUI() with no project open and assert that CommandBindingTable[AppCommands.CloseProject].IsEnabled is false. That proves the binding, the string-table caption and the update path all work, and that the handler found its server selectors without failing.